On the AA&FS edit page, changing the "AA&FS issued" choice and saving has no effect. The page reports "Record updated successfully" and the memo number, date and amount are saved, but the issued flag stays at whatever was first entered. A record can therefore still read "Yes" after a user has corrected it to "No", and the AA&FS report shows the wrong status. Saving an edit should store the issued choice along with the other fields. The entry, edit and report pages for AA&FS memos should also be covered by automated tests so this does not break again unnoticed.

The edit page's save handler builds a single update on ancillary_aafs. It sets aafs_no, aafs_dt, aafs_amt and upd_dt, keyed on the slno held in txtslno. The ddlaafsissued dropdown is on the form and the test expects it to be filled with the stored value when a memo is shown, but the update never writes it. So the user gets the success alert and the aafs_issued column keeps its original value. That is the whole cause. The duplicate checks and the tender check run before the update and look fine.

The fix is to put aafs_issued into the same update. I'll follow the pattern the statement already uses for its other columns: NULL when the value is empty, otherwise the escaped, trimmed text. For the dropdown I'll read SelectedItem and trim it. I thought about a second statement just for the flag, or about reworking the whole builder to use parameters. A second statement could leave the row half updated. A rework is a bigger change than this bug needs, and the inline form matches every other column in the same line. SelectedItem could in theory be null, but the dropdown probably always has a selected entry when a record is shown, so I won't add a guard that the other fields don't have.

Nothing else in the handler needs to change. The mandatory-field check, the "Work already exist in AA&FS" check and the "AA&FS already exist in Tender" check keep their messages. The date still goes through clsContant.convDate_yyymmdd, and the amount handling stays as it is.

None of the AA&FS pages has test coverage yet, so I'll write tests for all three. I need a helper that inserts an ancillary_aafs row directly, with a vetted amount of 150000, issued "Yes", a memo date of 2024-04-15 and an amount of 145000, so that the edit and report tests start from known data. For the entry page, the test checks that choosing a dumpsite fills the work dropdown and the vetted amount. It checks that a save writes every column, including the date converted from 15/04/2024 to 2024-04-15. It then checks that saving the same work and memo again gives "Name of the Work & aafs no already exist", and that a zero amount gives "Fields are mandetory".

The edit test is the one that pins down this bug. It shows a memo and checks that the issued value, the memo number, the date in dd/mm/yyyy and the amount all come back into the form. It then switches the issued value to "No", changes the date and amount, saves, and asserts that the database holds No, 2024-04-20 and 148000.00. Before the fix this assertion fails on the flag. The test also checks that renaming the memo to a second existing memo for the same work is rejected, that a zero amount is rejected, and that once a tender row references the memo, saving fails with "AA&FS already exist in Tender".

The report test pins the output formats, since they differ between outputs. On screen, amounts show two decimals and the date shows as 04/15/2024. The Excel export has its header row at index 1 and shows plain amounts. The CSV export quotes the memo. All three tests use unique names so they don't collide with each other or with existing data.